Two local variables in the PortalGun charge code have misleading names. In the renderer lookup loop, the "A"/"B" suffix is called `eye`, but it picks a charge bank. In `Step`, the rising-edge flag is called `giddy`. Both names slow readers down. I want clearer names with no change in behaviour.

The loop over `_charges` builds a one-letter suffix from `c.IsB` and matches it against the child names "Charge", "Pipe" and "Cap" plus that suffix. Each match assigns `c.Ball` (also saving `BallScale`), `c.Pipe` or `c.Cap`. The variable holding the suffix is named `eye`, which suggests something visual or stereo. What it really does is choose bank A or bank B, so I am renaming it `bank` in its declaration and in the three name comparisons. In `Step`, `giddy` is computed as `ready && !c.WasReady`, which is true only on the first ready frame after a spent one. The nearby comments already call this a fresh charge, so `freshCharge` matches them.

Both variables are locals and are used only inside their own blocks. The rename stays within this scope, and no other file, serialized field or string changes. The string literals and the logic stay exactly as they are, so the built child names and the reset of `c.Fill` are unchanged. Because behaviour does not change, no new test is needed. Any existing checks that the A/B renderers bind to the right charge and that the fill resets on the first ready frame should still pass.